The column factory's String and Int helpers name their boolean flag "isPrimaryKey" and String's number "length". Those names don't say what the values mean to the column built from them. Callers can pass the wrong flag or misread the length as exact. The parameter names should say what each argument actually means.

Today ColumnFactory.String takes a length and an isPrimaryKey flag and passes both straight to ResultColumn.NewStringLengthMax, with the converter and prefix. Int forwards its isPrimaryKey flag to ResultColumn.NewInt. The factory adds no logic of its own. The trouble is only the naming. NewStringLengthMax treats the number as a maximum. The flags it and NewInt take probably mean something other than a primary key: for strings it looks like a suppress switch, and for ints a key-number marker. I still need to check that against ResultColumn. So I rename the parameters to maxLength and suppress on String, and to isKeyNumber on Int. The alternative is to keep one shared isPrimaryKey name and document it, but the two flags mean different things, so one name would keep misleading readers.

Positional callers keep the same behaviour, since the values and order are unchanged. Callers using named arguments such as isPrimaryKey: or length: will stop compiling, so I have to search for and update those. A test should build a string column and an int column through the factory with each flag set. It should assert that the resulting ResultColumn carries the max length and the matching flag, the same as calling NewStringLengthMax and NewInt directly.